The viewer's `<audio>` and `<video>` playback should run through the multimedia sound and video classes that the DOM elements hold themselves. It should no longer go through the separate MediaDevice player, which keeps a process-wide "last player" for tests to inspect. The visible behaviour must stay the same:
- audio starts when a document loads,
- it stops when another document replaces it,
- video plays on repeat in a child window at the element's x/y/width/height,
- missing files play nothing and add no window.

The media tests need to keep proving all of this.

Today the media tests import MediaDevice and watch everything through `MediaPlayer.Last`, a static handle to the most recently created player. From it they read `FileName`, `Playing`, `Repeat` and a `Window` whose `Parent` should be the view. That handle exists for the tests; the real audio and video elements probably just create a `MediaPlayer` and forget it. Once the elements hold their own multimedia objects, `MediaPlayer.Last` no longer tells the truth, so the tests have to look at what the elements actually hold.

The audio element keeps the last sound it played in a non-public static field named `Sound` on `SVGDOM.CSVGAudioElement`. Each video element keeps its player in an instance field `_video`. These are internal, and I don't want to widen production visibility or add a test-only hook just for assertions. So the test file reads them by reflection, using one `BindingFlags` mask that covers public and non-public, static and instance members. The type is looked up through `typeof(SVGViewControl).Assembly`, because the test only references the SVGVIEW namespace. Small helpers give me `Sound`, `Video(run, id)`, a general `Member` property reader, and `Status` as a string. Comparing `Status` as "Playing" or "Stopped" strings avoids referencing the multimedia enum type directly.

`Sound` is static and the tests share the "Viewer" collection, so an earlier test may already have left a sound there. I capture it as `before` and wait until `Sound` differs from it and reports "Playing". That wait matters because the audio may start asynchronously, which is why the first test uses `run.Until`. The MIDI test asserts straight after `Load`, so it assumes the sound exists and is playing synchronously. That probably holds, but it is worth checking against how the audio element starts playback.

For video there is no global handle any more, so the `<video>` gets `id='v'` and I fetch it through `run.View.Document.getElementById`. I can't reach the window through the player anymore. Instead I assert that the view has exactly one child control and that its `Bounds` equal `Rectangle(10, 20, 60, 40)`. That is a slightly weaker claim than "this player owns this window", but it checks what a user would see.

Edge cases to pin down:
- Loading the video document must stop the previous audio.
- Loading a plain `<rect>` must stop the video.
- With missing files, `Sound` must stay the same object as before, the video's `_video` must be null, and the view must have no child controls. So a failed open should neither replace the last sound nor create a half-built window.
- `Repeat` on the video must read true.

Outside the tests, the audio and video element classes need to own their multimedia objects under exactly these field names. They must stop them when a new document loads, and they must skip creation when the file is missing. The MediaDevice code and its references can probably go once nothing else uses it, which still needs a look across the project. The field names `Sound` and `_video` are now part of the tests' expectations, so renaming them will break these tests at runtime rather than at compile time.